The scrollbar indicator in TelneTec.UI fades out to the wrong colour. For Darkness, White and Black lighting, the fade-out ends on the Clarity variant instead of the chosen lighting's own colour, so the bar, handle and end markers flash the wrong tint while they disappear. Each lighting should fade out to its own colour at zero alpha. This scrollbar behaviour, and the S10 buttons and panels that ship with it, have no test coverage today. I want tests that fix their visible behaviour and timings, so regressions like this are caught.

In the scrollbar indicator, the fade-out path branches on the lighting value. Each branch starts FadeColor with that lighting's colour from the ColorScrollbar asset, which is correct. But the Darkness, White and Black branches all pass ColorScrollbar.GetAlfa_Clarity() as the second argument. That looks like a copy-paste slip from the Clarity branch. The asset probably exposes a matching transparent-colour getter for each lighting, and those are what these branches meant to use. As written, the fade probably ends at the Clarity colour with zero alpha. So a dark or black scrollbar drifts toward the clarity tint as it fades.

The fix is to call GetAlfa_Darkness, GetAlfa_White and GetAlfa_Black in their own branches. I considered building the transparent colour inline from the lighting colour, with alpha forced to zero. I decided against it because the asset already owns both the opaque and transparent values. Keeping the choice there lets whoever tunes ColorForScrollbar decide it in one place. The Clarity branch already uses its own getter and stays as it is.

For the scrollbar test, I'll use a ColorForScrollbar asset with distinct colours: white for Clarity, a bluish grey for Darkness, light grey for White, and black for Black. That way a wrong colour is obvious. I'll start with Darkness lighting and enable the canvas. The handle should start at the Darkness colour with zero alpha. After half a second it should be fully Darkness, and so should the end markers.

The same test should also cover sprite marking. At value 0 the top marker shows OnInd and the bottom shows OffInd. At 1 the two swap, and at 0.5 the bottom goes back to off. Then I'll call Set_ElementLightingDarkness, Set_ElementLightingWhite and Set_ElementLightingBlack in turn and run each for half a second. Each time I'll check that an element ends at that lighting's own RGB with alpha 0. This is the assertion the current code would fail.

Since I'm in this test file anyway, I'll add coverage for the rest of S10. The buttons test wires a card button with InteractionWithButton, ImmediateButtonActuator, ButtonToggleOnEvent and ShowTexTool. Two taps should play the card clip twice at volume 0.5, log press/on/press/off, and show the tooltip. After DisabledBarButton.ChangeStatus(false), a tap must do nothing. The card should be swapped for the disabled bar after its delay. Re-enabling should set the Quit trigger and restore the card. RemoveButton should hide the base object, but only after its wait has run. The MiniTool controls go through game-over, quit, the generic activator, and menu removal.

The panels test runs with Time.timeScale at 0. That separates real-time waits from scaled ones. The opening event should fire only after OpeningTime. Closing should fire after TimeBeforeClosing, and the panel and real-time RemoveSimplePanelAnim should deactivate, while the scaled one stays up. RemoveSimplePanelAnim should also find its Animator on its own if none is assigned. Enabling the object with GameTimeRestorer should set timeScale back to 1. After that the scaled panel closes, and FadeScreenControl hides once TimeQuit has passed. Finally, RotateUiObjectOnAnAxis, restarted from identity, should land on a fixed Z angle after four steps. I need to check the sub-interval boundaries carefully: each check falls just before or just after its deadline, so off-by-one timing changes will show up.